The object extension helpers in NorvoRo.Common name their receiver `pf`. This affects `ToInt32`, `IsNullOrEmpty` and `ToDecimal`. The name is unclear, and it does not match the rest of the codebase. `IsNullOrEmpty` also checks `typeof(int)` twice in its integer branch, which looks like a mistake to anyone reading it. It also compares a decimal against a cast zero where a plain literal would do. I want these helpers tidied up so they are easy to read. Their behaviour must stay exactly the same, because callers across the project rely on them.

Today `ToInt32`, `IsNullOrEmpty` and `ToDecimal` all take `this object pf`. `ToInt32` returns 0 for DBNull, for null, or when `ToString()` is empty. It maps a `bool` to 1 or 0, and otherwise truncates `Convert.ToDecimal`, with a catch around the attempt. `ToDecimal` handles null and empty the same way and then calls `Convert.ToDecimal` inside a try. `IsNullOrEmpty` treats DBNull and null as empty. It treats a string as empty when it is blank after `Trim()`. The integer types count as empty when `ToInt` gives 0, and the floating and decimal types count as empty when `ToDecimal` gives 0. Nothing in this is wrong in behaviour. The trouble is readability: `pf` means nothing here, and the repeated `t == typeof(int)` suggests a second type was meant.

I'll rename the parameter to `obj` throughout, including the `<param>` XML doc tags, so the generated docs match. For the duplicate check, I need to choose between dropping it and guessing at the type that was probably intended, such as `uint` or `byte`. Adding a type would change which values count as empty, so I'll simply remove the duplicate and keep the int, short and long set exactly as it is. I'll write `(decimal)0` as `0m`, which is the same value. Renaming the receiver of an extension method doesn't touch call sites, because callers never name it. It would only matter if someone used named arguments like `pf:`, and that is probably nowhere, but a quick search is cheap.

The same pass of local renames is going through other files. These include `roleNumbers` in the role controller, `baseDirectory` in the assembly loader, an inlined return in `GetBodyData`, and using the pattern variable `dec` directly in the value formatter. None of them alter behaviour either.

A test should pin the current behaviour, not a new one. `ToInt32` should give 0 for null, DBNull and "", 1 for true, and a truncated 3 for "3.9". Unparseable text goes through the catch branch, and I should check what that returns rather than assume it. `ToDecimal` should give 0 for null and "". `IsNullOrEmpty` should be true for "  ", for 0, for 0L, for (short)0 and for 0.0. It should be false for 5 and for an arbitrary object. It should also be false for a `byte` 0, since that type is not in the list.